A notification container left with the default quiet hours, 00:00 to 00:00, still moves every notification into the early-morning slot. The new quest reminder should fire a full day later at its own time. Equal start and end times should mean there are no quiet hours.

When the quiet window crosses midnight, the fallback branch lets a fire time through unchanged only if it is below beginInMinute and above endInMinute. With both ends at 00:00, both are 0. No minute of the day is below 0 and above 0 at once, so every fire time probably fails the test. Each one then gets rebuilt from midnight, which moves it away from its real time. A fresh container therefore behaves as if the whole day were quiet.

I will add a short-circuit before that comparison: if beginInMinute equals endInMinute, return fireData unchanged. I could adjust the comparisons instead, but that risks changing the boundary behaviour of real windows such as 22:00 to 07:00. The new check treats any equal pair, not only 00:00, as an empty window, which I think is the right reading. The comment will say so. A test should set both ends to "00:00" on the daily quest reminder. It should then check that FireTimeFromThisMoment falls within a few seconds before now plus one day.